If serializing the settings list throws while saving, the writer is never closed and the storage container is never disposed. The file handle and container stay open, and later saves or loads can fail. Saving should release both even when it fails.

The save routine creates an XmlWriter over the settings file and serializes the List<PoleGameSetting> with an XmlSerializer. Then it flushes, closes the writer and disposes the container to commit. All of that runs in a straight line. If Serialize throws, execution jumps past Close and Dispose, so the writer and the storage container leak. The container probably stays open, which would block any later open of storage.

I'll declare the writer as null before a try block. Creation, serialization and Flush go inside the try. The finally closes the writer only if it was created, then always disposes the container. A using block would also work, but the container disposal has to follow the writer close, and one finally keeps that order explicit. Disposing after a failed serialize may commit a truncated file, so what the loader does with a partial file still needs a look. A test should make serialization throw and check that the container still gets disposed.